Tidy a few spots in the system-information controller where the code does redundant work. Memory speed is passed through the value-conversion helper twice. The printer path calls ToString on a value that is already a string. The used-space calculation for a partition goes through a throwaway temporary variable. The output should stay exactly the same, and the code should be easier to read.

Three small redundancies stand out. When the physical memory modules are listed, the "Speed" entry wraps win32_PhysicalMemory["Speed"] in Util.GetValue and then passes that result through Util.GetValue again. Every sibling property, such as Capacity, Manufacturer and MemoryType, calls it once. The shared printer path builds its UNC string from Environment.MachineName.ToString(), but MachineName is already a string. GetUsedSpaceFromPartition sets a local to an empty string, overwrites it with (lDisk.Size - lDisk.FreeSpace).ToString() and returns it.

In each case I keep the behaviour and drop only the extra step. I call GetValue once, like the other properties do. I use MachineName directly and return the subtraction expression as it is. I'm assuming that GetValue applied to a string it already produced gives back the same string. That is probably true, but I should check its body, because if its null or empty handling changes a value, the "Speed" text could differ. Nothing else needs to change. A test, if one is wanted, should check that Speed matches the single-call result for a known module, and that used space equals Size minus FreeSpace as text.